The hero showcase appears in many views: award popups, summons, lotteries, mail, the hero background view and others. Each one carries the same star template under chuxianrenwu/chuxianrenwu/Camera/Camera/Tips/Micro/star. Today that template only stays hidden if each prefab's entry in the hidden-template table names the full path to it. The path is repeated about a dozen times, and a view that forgets it shows a stray template star. I want the star template hidden wherever a hero showcase is prepared, with no per-view bookkeeping, so every showcase behaves the same, new ones included.

The table of per-prefab templates to hide holds many entries that only exist because of the hero showcase. They cover UI/BagItemView under CommonGetAwardView/HeroAnim, UI/ActivityView under GetAwardView/HeroAnim, and UI/EmailView under GetAward/HeroAnim. They also cover HeroShow in UI/HeroBgView and CommonHeroShowAnim in the lottery and summon views: SoulBoxLottery, PandoraBox, TopicLottery, TimeLimitLottery, TimeLimitSpecia, LuckSummon (under role/), ActLotteryCards and LotteryView. Each one spells out the same long tail, chuxianrenwu/chuxianrenwu/Camera/Camera/Tips/Micro/star. It is the stars' template, and the showcase's CreateStars makes visible copies of it, so the original must stay inactive.

One method already prepares a showcase from its root path for every view. If the path ends with HeroAnim, it hides the root, because an award popup's showcase is itself a template. It always hides shareWigets and gives MaskBtn a screen-sized BoxCollider, pulls it forward to z of -1 and hides it. Every showcase goes through there, so that is where knowledge of the showcase's inner layout belongs. The star template is part of that layout, just like shareWigets.

So I'll hide path + "/chuxianrenwu/chuxianrenwu/Camera/Camera/Tips/Micro/star" in that method, unconditionally, next to the shareWigets line. Then I'll take the star paths out of every table entry. The other entries in those arrays stay as they are, CommonHeroShowAnim, HeroShow and the HeroAnim parents among them, because they hide other things. Keeping the table entries as well would be harmless, since SetActive(false) twice does nothing more. But the duplication is exactly what I want to end, and a later reader would not know which place is authoritative. I considered a generic rule in the table walker that hides any "star" child, and rejected it. The name is too common in this UI: UI/HeroBgView's own Stars/Star row template, for one, is a separate thing and must stay listed explicitly.

The risk is the lookup. prefab.Find returns null for a missing child, and then .gameObject throws, so every showcase passed to this method must really contain the star at that depth. The shareWigets line already assumes the same inner structure, so the showcases are probably one shared prefab. Still, I need to confirm two things before dropping the table entries. First, each of the views I'm cleaning up routes its showcase through this method. Second, HeroShow in UI/HeroBgView is the same showcase and not a lookalike. If a view's showcase is never passed in, removing its table entry would bring the stray star back.

Ordering is not a concern. Hiding the HeroAnim root does not stop me from finding and deactivating a child under it. The star template only needs to be inactive in the saved prefab, and CreateStars copies it and activates the copies at runtime. Nothing else in the file should need to change. The comments on the table entries still describe what remains, since they talk about the showcase as a template and not about its stars.

A test should load each of those prefabs after preparation and check that the star template under the showcase is inactive. It should check that shareWigets and MaskBtn are still inactive and that MaskBtn still has its collider. It should also check that the HeroAnim root is hidden only where the path ends with HeroAnim. Finally, it should check that every showcase path passed to the method resolves the star child without a null, so a showcase with a different layout fails loudly and does not silently show stars.